Map drawing has two problems. Objects on the top row of the map do not show over the ground the way objects in other rows do. Their layer depth comes out as 1/0, which is infinity and outside the range the sprite batch sorts in. Sprite-sheet lookups are also only correct when tiles are square: the sheet row is scaled by tile width and the column by tile height. Top-row overlays should be visible like overlays in any other row, and any rectangular tile size should pick the right sprite from the sheet.

In the map's draw loop, each tile and each overlay object turns its SpriteIndex into a source rectangle on the sheet. The sheet row (SpriteIndex / ColumnCount) is multiplied by TileSize.X and the column (SpriteIndex % ColumnCount) by TileSize.Y. That is backwards: the row offset is a vertical pixel position and should scale by tile height, and the column offset should scale by width. With square tiles the two values are equal, which is why square maps still pick the right sprite. I will swap them for both the ground tile and the overlay, and rewrite the comment so it no longer claims this only works for square tiles. The same swapped pattern appears in another draw routine and needs the same fix there.

Overlay depth is 1.0f / (y*TileSize.Y). Lower rows get smaller depths, which in back-to-front sorting puts them in front, while ground tiles sit at 1.0. For y = 0 the division is by zero and yields infinity, so top-row objects are not drawn in front of the ground. One option is to add half a tile to every row, which the other draw routine does. That would change the depth of every row. I will instead clamp only the denominator to at least half a tile with Math.Max, so only row 0 changes. Row 0 then gets 2/TileSize.Y, which is still larger than row 1's 1/TileSize.Y, so top-row objects keep sorting behind lower ones. The value stays at or below 1 as long as TileSize.Y is at least 2 pixels.

A test should render a small world to a render target with BackToFront sorting and sample the middle of tiles. It should check that an overlay in row 0 differs from the plain ground and matches an equivalent overlay in a lower row. Setting up that map and comparing the right cells still needs a look. A non-square tile size would also pin down the source-rectangle fix.